The Foosball game setup no longer builds against the shared MelvoNia constants. Team selection keys in the exchange table now start at a zero-based first key instead of Team1. The human player controller identifiers have moved out of MelvoNia.HumanPlayer into the game constants. This file still uses the old names, so the Foosball game factory does not compile. Team setup should read both team selections and register the defensive and offensive controllers exactly as before, using the current shared definitions.

Two things in this factory are broken. The team-reading loop goes over two indices. It casts ESelection_Key.Team1 + i to read each team entry, and returns false with "Cannot find TeamId in ExchangeTable." when a key is missing. The key set now starts at Team0, so the base has to become ESelection_Key.Team0. The keys are still consecutive, so Team0 + i reads the first team at index 0 and the second at index 1. That keeps the same two slots, as long as Team0 now names the slot Team1 used to. The Metegol factory has the same loop and is getting the same fix. Whoever writes the entries into the exchange table probably needs a look too, so reader and writer agree.

The player creation code registers the DefensiveController and OffensiveController under MelvoNia.HumanPlayer.EHumanPlayerController values, and it activates the defensive one at the end. Those values now come from MelvoNia.Constants.Game.EPlayerController. I switch the AddController and ActivateController casts to that enum. I spell out the full namespace instead of relying on the static using of MelvoNia.Constants.Game. That way the controller IDs read the same as in the light-on enum and the avatar AI, which indexes GetControllers() by the same values. The Defensive and Offensive slots must keep lining up across those files. I also add a using for MelvoNia.Cinema.

For a test, I would set up two team entries in the exchange table and check that both teams resolve. I would also check that a missing second key still makes the method return false. Last, a created human player should start with the defensive controller active, and the offensive controller should be reachable at the Offensive index.